Several document paths in the practice feed service fail with null-reference errors instead of answering cleanly. This happens when the logged-in user has no project contact record on the project. It also happens when a Transmittal feed item has no transmittal record. Opening a Chat or Invoice item without a project membership crashes when it should deny access. Listing accessible feed documents crashes when it should return nothing. Downloading from a Transmittal item that lacks a transmittal record crashes when it should fall back to a plain download with an ordinary audit entry. Users should get a denial, an empty result or a normal download, never an unhandled exception.

In the access check for Chat and Invoice items, the code looks through `feedItem.FeedContacts` for one whose `ProjectContactId` matches `projectContactRecord.Id`. If the user has no project contact on the project, `projectContactRecord` is null and dereferencing it throws. The intended outcome there is already `UnauthorizedAccessException`, so I fold the null case into the same condition. A user with no membership then gets the same denial as one who isn't on the item. The accessible-documents lookup has the same flaw: `loggedInUserProjectContactRecord` comes from `FirstOrDefault()` and is then passed as `.Id`. With no membership the user can reach no feed items, so returning an empty `Dictionary<long, List<FeedDocument>>` is the honest answer and saves a repository call.

The download path has two inconsistencies. The bundle branch checks `feedItem` and `transmittal` for null but then reads the type through `feedDocumentRecord.FeedItem.Type`. It should use the `feedItem` it just checked. The audit log branch only checks `feedItem != null && feedItem.Type == "Transmittal"`, then calls `feedItem.Transmittal.FirstOrDefault().DisplayNumber`, which throws when there is no transmittal. The comment says this is the same transmittal chosen for the bundle. So I use the already-resolved `transmittal` and guard on it being non-null, matching the bundle condition. Without a transmittal, the item falls into the generic audit message, which fits a plain single download.

Tests should cover these cases. A user with no project contact opening a Chat or Invoice item gets `UnauthorizedAccessException`. The accessible-documents lookup with no membership returns an empty dictionary and never calls the repository. A Transmittal item without a transmittal record downloads as a single entry and writes the non-transmittal audit string. A Transmittal item with a record still logs its `DisplayNumber`.